After the chest model refreshes mid-session, for example through the daily check, the chests misbehave. Once the claimed level chest moves on to its next step, a single win advances it more than once. A refresh should apply the server's new chest settings while every win still counts exactly once.

Today `LoadData` always builds a fresh `LevelChest` and `BoosterChest`, sets their content from `ModelManager().chest`, and then calls `Init`. When the model is downloaded again, `LoadData` probably runs a second time. That builds new chests and calls `Init` on them, which subscribes them to events. The old instances likely keep their subscriptions, so progress events get handled twice. Unsubscribing the old chests would need a teardown path that I'd still have to check exists. The simpler fix is to keep the existing chests. On a later load, `LoadData` only calls `SetContent` and returns before `Init`, so nothing subscribes a second time.

For that to work, `SetContent` in both chest classes has to reload content from the model every time. Right now it only does that when `chestContent` is null, which means a refresh would be ignored. A test should earn three level-chest wins, trigger a download, claim the chest, win once more, and expect "1/5". Tests that relied on rebuilding the chests to start the booster chest now need to call `TryToStart` explicitly.